The sort-key constant for the "砲撃耐性" (magic/bombardment resistance) option is spelled SORT_MAGIL_DEFENCE. That is a typo, and it sits next to correctly named siblings such as SORT_PHYSICAL_DEFENCE. Rename it so it reads naturally and is easy to find. The displayed Japanese label and the sort behaviour must stay exactly the same.

The constant list in namespace def defines SORT_PHYSICAL_DEFENCE as "撃剣耐性" and, beside it, SORT_MAGIL_DEFENCE as "砲撃耐性". "MAGIL" is clearly a misspelling of "MAGIC". Anyone searching for the magic-defence sort key by name would miss it, and the pair looks inconsistent. The constant is used in three of the preset arrays returned by the SortPreset switch. One of them is SortPreset.MstGoods, and the other two are presets whose case labels I can't see here; each lists it between SORT_PHYSICAL_DEFENCE and SORT_EVASION_RATE. I'll rename it to SORT_MAGIC_DEFENCE and update all three references, keeping the same order.

I won't keep an alias under the old name. It would keep the typo alive, and a plain rename is cheap. The string value "砲撃耐性" stays unchanged, so anything that compares against the label or stores it keeps working. It's a public const, so other code in the project might refer to SORT_MAGIL_DEFENCE directly. I still need to search the whole solution for remaining references, because the build will break on any I miss. A test only needs to check that these presets still contain "砲撃耐性" in the same position.